The subsidiary handler refers to the company entity by its bare name, `Company`. Alongside the related clean-up in other Bocif handlers, that bare name is no longer reliable: it can clash with, or resolve to, a different `Company` type than the `LanvoTo.Entities` one. If that happens, the handler fails to build or binds to the wrong type. The handler should always work against `LanvoTo.Entities.Company`, whatever other `Company` types are in scope. Creating, updating, deleting and querying subsidiaries should behave exactly as they do today.

Today `SubsidiaryEntityHandler` derives from `ManagedEntityHandler<Company, Subsidiary, NameIdResourceFilter>`. Its overrides `CreateEntity`, `UpdateEntity` and `DeleteEntity` take or return plain `Company`. So does the nested `SubsidiaryQuery`, through its `Query` property, the `KeyValuePair<Company, Subsidiary>` results of `GetResultsInternal`, and the pairs it yields. The `include` field is the one exception: it already spells out `LanvoTo.Entities.Company.Operands`. That suggests the short name was already ambiguous at some point.

The class sits inside `namespace LanvoTo.WebTime.Bocif`. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If a `Company` type exists in `LanvoTo.WebTime.Bocif`, or two imported namespaces both supply one, the bare name either becomes ambiguous or silently binds to the wrong type. That is probably the cause here. The sibling handlers are getting the same treatment: `PersonnelLedger` gets qualified as `LanvoTo.Entities.PersonnelLedger`, and `AccountBalance` as `LanvoTo.Contracts.AccountBalance`.

I could add a using alias such as a `CompanyEntity` name at the top of the file. But the `include` field already uses the fully qualified form, and the other handlers are being qualified inline. So I'll write `LanvoTo.Entities.Company` at every use for consistency. The changes are the base class type argument, the three override signatures, and the types inside `SubsidiaryQuery`. The override signatures must match the base generic argument exactly, or they will no longer override. That is why every one of them has to change together.

The `company` local in `CreateEntity` and the `entity` loop variable in `GetResultsInternal` are worth a look, to confirm they pick up the entity type through inference and not a bare `Company` declaration. Behaviour itself shouldn't move. The authorization checks, the update rule that a null field leaves the value unchanged while an empty string overwrites it, the employment collection update and the cache keys all stay as they are. Whether the file compiles is the main signal. Beyond that, a test should create, update, delete and query a subsidiary and confirm that the returned entities are `LanvoTo.Entities.Company`. It should also confirm that the mapped `Subsidiary` fields, such as `Orgnr` from `OrganisationNr`, come through unchanged.